The reactor event script drops queued verification completions. When three or more are queued, only some are replayed during a verification phase and the rest wait for a later one. Completions queued before a checkpoint reload also survive the reload. Separately, the warden event call can index past the end of its list. Every queued completion should run exactly once per phase, and a reload should start clean.

The verification loop runs `for (int i = 0; i < onVerifyDone.Count; i++)` while also dequeueing from `onVerifyDone`. Each pass raises `i` and shrinks the count, so the loop stops about halfway. The existing comment even admits that a queue of 3 replays only 2. I'll take a snapshot of the count and count it down to zero. That replays each item present when the loop starts exactly once. An action that re-enqueues itself then waits for a later phase instead of spinning forever. A plain `while (Count > 0)` would turn that self-enqueue case into an infinite loop, so I don't want it. Also, `OnCheckpointReload` already describes itself as the same reset as `OnCheckPoint` and zeroes `completedObjectives`, yet it leaves stale completions in the queue. Those would fire after the reload, so I'll clear `onVerifyDone` there and update the doc comment.

While I'm in this file, the warden event guard checks `wardenEvents.Count > 0` and then indexes with `eventIndex`. Any `eventIndex` at or beyond the count would throw, so the bound should be `Count > eventIndex`. Tests should cover three cases. A queue of three all replays in one phase. A self-requeueing action runs once per phase. A reload leaves the queue empty.